When reading Inventor's camera or static lights, only COM errors are caught. Any other failure escapes the loop and aborts the whole lighting parse instead of being logged and skipped. Also, the distant-light construction no longer matches the light type's renamed color parameters.

Today the loop that builds distant lights wraps its work in a catch for COMException only. If something else goes wrong while reading a light or the camera, such as a null reference or an invalid cast, it propagates out. That takes down the parse rather than producing a log entry through Logger.Error. I want the same "log and continue" behaviour for any failure, so I'll widen the catch to Exception and keep the existing message. Catching broadly is acceptable here because the handler only logs and the data is best-effort. A test should feed a light that throws a non-COM exception and check that parsing continues and an error is logged.

Separately, the distant-light constructor's color parameters are probably being renamed in another file to colorRed, colorGreen and colorBlue. The named arguments here must follow, or the call won't compile. The values are unchanged: lightColor channels divided by 255.0 and cast to float. Other call sites of that constructor still need a look.